The coaching home screen's code for loading article lists is cluttered with throwaway steps. Every place that fills tousPage.articleslistCoach first puts the query result into a temporary local and then copies it over. The video-article lookup builds an empty _Article that is overwritten at once. In the page that pages through articles there is an identity Select and an unused counter. None of this changes what the user sees, but it makes the navigation and refresh handlers harder to read and maintain. The wanted outcome is the same behaviour with noise-free code.

Today each branch that reloads articles does the same thing. For category "0" it awaits App.Database.listeArticlesCoachingAsync(). For any other id it awaits listeArticlesTypeCoachingAsync(currentCategorie). In every case the result goes into a local List<_Article> named listetos, which is then assigned to tousPage.articleslistCoach. The pattern repeats in the initial load, the "Tous/All" tap handler, the per-category tap handler and the refresh path. In that last one the opening brace and declaration also share a line, which hides the structure. In the video helper, a new _Article is created and then immediately replaced by the result of GetArticlesAsyncVideo(idcat), so the first allocation is wasted. None of these steps carries meaning, and the repeated local name listetos only adds reading cost.

I'll assign the awaited result straight to tousPage.articleslistCoach and declare articleCoach directly from the awaited call. I'm not extracting a shared helper for the "0 versus category" choice, even though it appears twice. The branches sit in handlers that go on to do different things afterwards: one clears bodyStack and shows an empty message, another adds the list even when it is empty. Folding them now would mix a structural change into what should be a pure tidy-up. The same simplification goes into the background update loop in the other file that fetches video articles per coach type. In the pagination method, Select(A => A) is an identity projection and the int j computed in the else branch is never used, so both go. That leaves the two branches identical. I'm leaving the if/else in place for now rather than also changing the control flow.

On edge cases: the assignments keep the same await points and ordering. bodyStack is still cleared after the list is set, and articleslistCoach.Count is still read after assignment. If a query returns null, behaviour is unchanged, because the old code assigned that same null through the local. articleCoach.url is still dereferenced right after the fetch, as before, so a null from GetArticlesAsyncVideo would fail exactly as it does now. That is a separate matter I'm not touching here.

A test should pin down the behaviour that must not move. Category "0" loads the full coaching list and any other id loads the filtered list. The pagination call returns at most ten items starting at page, including when page plus ten exceeds nbrCoach. The video helper adds an article only when its url is neither "false" nor empty.